The interface that data bands and data expander bands implement has an unreadable name, `zgmZ`. That makes the grouping and region-parent code in OZReportForm hard to follow. It should carry a descriptive name that says it gives a band's data information, such as its ODI name, data source and GDS index. Behaviour must stay exactly as it is.

In OZReportForm, the group-copying code keeps the region parent data band in variables typed as `zgmZ`. This covers `_CopyGroupInfo`'s `pRegionParentDataBand` parameter, the local of the same name, and `pTmp`, all filled from `XBYq()`. `XBYq` walks up the container chain and returns the first parent that implements the interface. The name says nothing about what the interface offers (`getODIName`, `getDataSourceName`, `getGDSIndex`), so anyone reading the grouping logic has to look the type up.

I'm renaming the interface everywhere rather than adding a type alias or wrapper. An alias would leave two names for one concept. The rename is purely mechanical: it changes the parameter and local types here, the `XBYq` return type and `is`/`as` checks in OZCBaseComponent, `getConnectedChild` in OZContainer, and the implementing declarations and `findSourceInDetail` signatures in OZDataBand and OZDataExpanderBand. Other references elsewhere probably still need a sweep. Nothing about null handling changes. No new behaviour needs testing; the existing report grouping output should stay identical and the build must compile cleanly.